Reading motor data back from the database loses the temperature class and speed range. Every stored value converts to the enum default, so a saved Class155 or 1:10 motor reloads wrong. Stored values should map back to their matching Sizer domain values so that data round-trips correctly.

Today the two db-to-Sizer converters, the one for TemperatureClassDb and ToSizerEnum for SpeedRangeDb, hold nothing but a discard arm that returns default. Every stored value therefore collapses to whatever the domain enum's default member is. The write direction, ToDbEnum, is being given explicit arms elsewhere: B80K↔Class130, F105K↔Class155, H130K↔Class180, and OneToFive/OneToTen/OneToEightPointSeven ↔ _1_5/_1_10/_1_87. The read side has to be the exact inverse of that, or round-tripping breaks. I'll add one explicit arm per db member, using the same pairs, and keep the discard arm returning default for anything unexpected.

I'm choosing explicit arms over casting by numeric value because the db and domain enums probably don't share underlying values, and their names differ anyway. One asymmetry is worth noting: the write side falls back to Class130 and _1_5, while the read side falls back to default. Tests should pin each value round-tripping through ToDbEnum and back, covering all three temperature classes and all three speed ranges.